The editor's highlight for a reported stage issue still describes its location in the shape of a type from the engine's systems namespace, as a level and a set of cells. It should use the editor's own terms, a room and a cell rectangle, so the issue outline lines up with the selection and hover outlines.

When an issue is flagged, the full-stage draw pass currently reads `_issueMarker`'s `Level` and `Cells`. It checks that `_worldBounds` contains that level, then outlines `WorldCellPixels(issue.Level, issue.Cells)` in `IssueColor`. The selection and hover outlines beside it already work in terms of a room key and a `Rectangle`. The marker is the odd one out, and it is probably the only reason this file still imports `KingsValley.Engine.Systems`. I want the marker to carry a `Room` and a `Rect`. Then the skip-when-no-bounds rule and the outline call read the same way as the other two, and the import can go.

I could keep the old type and map its fields at the draw site. That would leave the editor depending on a systems type only for naming. Wherever `_issueMarker` is assigned, for example where `ForgetIssue` clears it, must build the new shape, and that still needs a look. A test should pin that an issue in a room without stage bounds draws no outline. It should also check that an issue in a room with bounds is outlined over exactly its rectangle.